The field-related code in the data layer no longer builds. Notifications that field values have changed use a change-type name that the cache's change-type enumeration does not seem to define, and the file imports a namespace that may no longer exist. Callers also want to add one or a few field ids for an instrument without building an array first. The project needs to build again, with unchanged runtime behaviour.

This file raises its own FieldCacheChangedEventArgs in two places: once for a single field wrapped in a new FieldList, and once for the batch in fieldsToBeNotified. Both pass FieldCache.FieldCacheChangeType.Changed. Subscribers such as the data-linking aggregator compare e.ChangeType against the enum, and that side is also being moved to Update. So Update is probably the member the enum really defines for value updates, and I use it here too. Getting it wrong would not just break the build. Handlers that filter on Update would silently drop these notifications. The handler order stays as it is, Changing before Changed with a null sender. The using for MarketManager.Data.Fields.Base looks stale, and removing it should be harmless, but I still need to check that nothing in the file depends on it.

For Add(string instrument, string[] fieldIds), I make the parameter params instead of adding overloads. Existing callers that pass arrays keep compiling unchanged, and new callers can write the ids inline. One edge case is a call with no ids at all. The loop then runs over an empty array, and per the doc comment nothing is added when no ids resolve. A test should check that a locally raised notification arrives with ChangeType Update and reaches a subscriber that filters on it. It should also check that Add with inline ids, and with none, behaves like the array form.